The persisted dictionary server starts loading its stored values in the background when it is constructed. Any add, update, remove or save that happens before that load finishes is silently wiped out when the stored values arrive. Calling persist() too early can also write back an empty or partial snapshot. If the stored values cannot be read, the failure goes unobserved and can crash the process. Early writes should survive, persisting should reflect the loaded state, and a failed load should leave an empty collection.

Right now the constructor calls load_persited(), which is an async void. Nothing can wait on it. It reads a TValue[] from _persist under _ns and _key and then calls _server.save_all with it, and that replaces the whole collection. So anything written through add_or_update, remove or save_all in the meantime gets overwritten. The constructor comment even describes this as the behaviour. persist() has a similar problem: it takes the first snapshot from _server.subscribe() and can store a pre-load state over good data. Because the method is async void, an exception from _persist.get or save_all escapes to the synchronization context instead of to a caller.

I'll make load_persited return a Task and keep it in a readonly _loading field. I still won't block the constructor, because it can't be async. Each mutating method, and persist, will await _loading before handing off to _server. That way callers' writes always land after the stored values, and persist never captures a pre-load state. A failed load is swallowed inside load_persited, so _loading completes normally, nothing escapes unobserved, and the collection stays empty instead of every later call rethrowing. The catch is deliberately broad. I'm not sure what get returns for a missing key, and a null array going into save_all might throw too. Reads through subscribe are not gated, so they can still see the empty state briefly, and the comment should say only that operations wait.

Tests should cover three things. First, use a slow persist store, call add_or_update immediately after construction, and check that the value survives the load. Second, check that persist after construction writes the loaded values. Third, check that a throwing store yields an empty collection and that later operations still work.